In the ant controller's firing logic, four near-identical blocks declare a local `stopFire` flag, initialise it to false, immediately overwrite it with the result of `RotateToward`, and then branch on it. The blocks cover the enemy-ant target and the `dTarget`, `lTarget` and `bTarget` targets. The name suggests the opposite of what the value means: true means "facing the target, go ahead". The noise and the misleading name make the flame-throwing code harder to read. Simplify it without changing when the ant rotates, fires, or starts its flame-hit delay.

Right now each targeting branch for the enemy ant, `dTarget`, `lTarget` and `bTarget` does the same three steps. It declares `bool stopFire = false`, assigns it from `RotateToward(target.transform.position)`, and then tests it. Per the existing comment, `RotateToward` returns true only once the ant faces within 8 degrees of the target. The false initialisation is dead, because it is overwritten on the very next line. The variable is read exactly once and never used again. Its name reads like "don't fire", which invites someone to invert the logic by mistake.

I'll drop the local and call `RotateToward` directly in the `if`. I'm not renaming it to something like `facingTarget`. A single-use boolean whose meaning is already explained by the comment above the first site adds nothing once it's inlined. The call still runs exactly once per frame in each branch, in the same place, so the rotation side effect is unchanged. The call also happens only when the health and range checks pass, same as before. The body of each `if` stays as it is. That body is the `flameHit`/`flameHitDelay` handling that sets the 1.5-second delay. I'll keep the comments explaining the 8-degree rule and the delayed `flameHit`.

No other code depends on the local, since it is scoped inside each block. To test this, check that an ant out of alignment keeps rotating without setting `flameHitDelay`. Then check that once it is aligned, `flameHitDelay` becomes 1.5 only when `flameHit` is false and the delay is zero, for each of the four target types.